VehicleSummary4 needs to load and save its SignalledLoS value through that value type's current XML read and write members, matching the other results classes that hold the same field. The saved format must not change, so existing result files still load.

Today VehicleSummary4 loads its SignalledLoS child by calling _SignalledLoS.LoadFromXml on the node it finds with SelectSingleNode("SignalledLoS"). It saves by calling _SignalledLoS.ToXmlValue and writes a self-closing <SignalledLoS/> when that string is empty. The other results classes that hold this field are all moving to ReadXml and GetXmlText on it. So the SignalledLoS value type probably now uses those names, and I should check that the old ones are really gone. Every caller has to move together, or the project will not build.

I only swap the two calls. The node lookup, the null check and the empty-string branch stay as they are. The sibling fields, such as DegreeOfSaturation, keep their own LoadFromXml calls, because their type is different. I should still check that ReadXml accepts the same XmlNode and that GetXmlText returns the same text that ToXmlValue did. A test should round-trip a VehicleSummary4 with a set SignalledLoS and with an empty one, and check that the empty case still writes <SignalledLoS/> and reads back cleanly.